The revision-bumping handler in the repoTmp form is noisier than it needs to be. To append one line it keeps an unused DirectoryInfo for the startup folder, a temporary string for the last line of root.txt, and it converts lists back into arrays before writing them out. The LINQ calls also spell out type arguments the compiler already infers. I'd like this code trimmed to what it actually does so the next person can follow it. Behaviour must not change: the same files are read, the same "rewizja N" lines are appended, and the button caption stays the same.

Today button1_Click seeds root.txt with "rewizja 0" when it is missing and reads all of its lines. It takes the last line and strips "rewizja " from it, converts the rest with Convert.ToInt16, and adds one. It then copies the lines into a List, appends "rewizja l", turns the list back into an array and writes the file. For each revision folder from 1 to l it does the same append on every existing numbered .txt file. Along the way it creates a DirectoryInfo called currentDir that nothing uses, and it stores the last line in tmps only to read it once. The button caption code near the top also calls Last<string>() with an explicit type argument.

The fix is to remove the dead local and inline the last-line parse. I also want to drop the round-trip through ToArray. File.WriteAllLines has an overload that takes IEnumerable<string>, and List<string> fits it, so I can pass tmpl and tmpl2 directly. The explicit generic arguments on Last and ToList can go because inference gives the same method. I am keeping the List-plus-Add approach instead of switching to File.AppendAllLines. Appending directly depends on the file already ending in a newline. Rewriting the whole file gives exactly the same output as now.

Edge cases carry over unchanged. An empty root.txt still fails in Last(), and a last line that isn't "rewizja N" still makes the conversion throw before anything is written. A check should confirm that after a click root.txt and each existing revision file gain exactly one trailing "rewizja N" line, with earlier lines unchanged. It should also confirm that a fresh folder ends up with "rewizja 0" followed by "rewizja 1".